The minimap code, and the code around it, talks to the tile map and the local player through one-letter accessors like `A()`, `a()` and `B()`. Nothing in those names says which one is the width, which is the height and which is the tile size. Mixing up `A()` and `a()` would quietly swap the axes on non-square maps, and reviewers can't catch that by reading. I want these call sites to use descriptive member names so the intent is obvious. Minimap behaviour (projection, markers, click-to-world) must stay exactly as it is.

Right now the minimap reads map dimensions through `map.A()` and `map.a()` and the tile size through `map.B()`. The loops that build the terrain cache and draw the fog overlay run `i` up to `A()` and `j` up to `a()`. `RecalculateProjection` sums the two into `span` and shifts the origin by `a()` times half the tile width. Every world-to-tile conversion for enemies, clusters, targets, the caster, the player, buildings and loot divides by `B()`. The team used to filter target buildings comes from `session.LocalPlayer.A()`. The only way to know what these mean is to reverse-engineer the surrounding arithmetic. The existing comments already lean on that: "tileX can equal A() exactly" and "the tile index is multiplied by map.B()".

The real problem is readability, and with it the risk of swapping axes. The inference is `A()` is the first index into `kam` and `a()` the second. The enemy filter clamps `cellX` to `A() - 1` before indexing `map.kam[cellX, cellY]`, and the game session compares columns against `kam.GetLength(0)`. So `A()` is the width, `a()` the height and `B()` the tile size. The grid accessor is being exposed under descriptive names (`Width()`, `Height()`, `GetTileSize()`) and the player's value as `Level`. I'll move every call here onto those names so the file reads on its own.

I considered wrapping the short accessors in local helpers inside the minimap. I decided against it. Other classes are being migrated at the same time: the renderer's `TileSize()` becomes `GetTileSize()`, and the game session's bounds checks switch to `Width()`/`Height()`. A local alias would just be a second vocabulary. The old note about "short names other classes call the layout and draw steps by" no longer describes anything, so it goes.

This has to be a pure rename, so I'll keep every comparison and bound exactly as it is. The enemy skip stays `tileX > Width()` (strictly greater), and the cell lookup still clamps to `Width() - 1` and `Height() - 1`. The click-to-world conversion still clamps to the last valid index and adds half a tile. The `span <= 0` guard that forces `span` to 1 for a missing or empty map stays too. So do the `?? 0` fallbacks in `RecalculateProjection`. `leftShift` must keep using the height, not the width, because the tile at (0, height) is the one that sits furthest left. The -999 team fallback when there is no local player is kept as is. The one substitution I can't verify from this file alone is `LocalPlayer.A()` becoming `Level`. It compares against `building.Group`, so I still need to confirm `Level` returns the same value `A()` did. If it doesn't, target markers and hover detection will silently stop matching.

Outside this file, the enemy spawner's lane and owner assignments and the game session's player-group lookup use the same player accessor and need the same change. The renderer and spawner also move onto the new grid names. Any remaining callers of the old short names elsewhere still need a search. A few comments here still mention `A()`, `a()` and `B()` and should get a follow-up wording pass.

Tests should pin down that nothing moves. On a non-square map, for example wider than tall, the projection origin, `ToMinimap` of known tile centres, `ScreenToMinimap`, and the minimap-click-to-world result should all match the current values. An enemy exactly on the far edge should map to the last cell, not past it. Target markers should still appear only for buildings whose group equals the local player's value, and hovering one should still report the same cell.